Decrypting integrity-protected encrypted data in this one-pass path gives a wrong integrity hash, so valid messages can fail their integrity check. The hash should cover the decrypted data and the 2-byte marker exactly once, excluding the trailing 20-byte hash, so genuine messages verify.

Right now, after the final block is decrypted, RwY.B is called on the whole buffer minus its last 20 bytes. That range includes the 2-byte marker. The same 22 trailing bytes (marker plus hash) are then stashed in decrypted for M and trimmed off the output. M probably hashes the marker itself when it checks integrity. If so, the marker is counted twice. RwY.B also looks like a finalizing call, so the digest would be closed before M adds to it. Either way, the computed value cannot match the stored 20-byte hash.

I'll switch to RwY.D, which only updates the hash, and stop at n() - 22 so the marker is left for M. The alternative is to keep hashing up to n() - 20 here and drop the marker hashing from M. I don't want that, because M already owns the stashed 22 bytes and it's the natural place to finish the digest. The twin decryption path does the same hash-then-stash sequence (HashFinalize up to N()-20 becomes HashUpdateFromStart up to N()-22) and has to change identically.

A test should decrypt a known-good integrity-protected message and expect it to pass. It should also flip one byte of the ciphertext or the marker and expect a failure.